The result screen has two problems. When a run sets a new record, the best-score label there still shows the old best. Watching the reward video for the preview skin can grant a different skin from the one the player saw, because the preview may reshuffle before the video closes. Both should show and grant what the player actually earned and saw.

In ResultDlg, the maxScore label is filled near the start of setup, before the comparison that may call GameData.Instance.SetInt("maxScore", transcendNun). So on a record run the label reads the stale stored value. UI.Instance.maxScore, by contrast, is set after that write and is already correct. The simplest fix is to move the maxScore.text assignment to just after the possible write, next to the UI.Instance.maxScore update, so both read the same fresh value. Resetting the other things in that early setup block stays as it is.

For Btn3, ShowAdUnity takes Btn3Click as a callback, which probably runs when the video finishes. RandomBtn() runs right after the switch, and it may change showPlayerId before that. So Btn3Click reads whatever preview is current then. I will capture showPlayerId into a local when the button is pressed. The callback restores it and then calls Btn3Click. That is less intrusive than stopping RandomBtn or changing Btn3Click's signature. A test should check that a new best shows immediately on the result label. It should also check that the granted skin matches the one on screen when Btn3 was pressed, even if RandomBtn changes the preview before the video closes.